In the UIFade component, the field that holds the image's current opacity is named just `a`. That tells a reader nothing and is easy to confuse with `mImage.color.a`. Give it a descriptive name so the fade logic reads clearly. Fade behaviour must not change.

UIFade keeps a private float `a`, starting at 0.95f. Every frame Update subtracts `speed * Time.deltaTime` from it and assigns a new white Color with that value as alpha to `mImage`. The hide check then reads `mImage.color.a` against 0.02f. The field and the color channel share the letter `a`, so the field and `mImage.color.a` look nearly alike. A reader could take them for the same thing, or change one expecting to affect the other. Renaming the field to `alpha` removes that ambiguity. The field is private, so only its declaration and its uses in Update need updating. I'm leaving the `mImage.color.a < 0.02f` check alone, since that really is the Color channel.

This is a pure rename, so behaviour is identical. The start value is 0.95f, the decrement is scaled by Time.deltaTime so it is per second, and the threshold is 0.02f, which matches the comment's estimate of about 1.9 seconds at the default speed of 0.5. Because the field is private, serialized scenes and prefabs probably don't reference it by name. Still, a quick search for any reflection or SendMessage use that relies on `a` is worth doing. A test, if added, should check that the image's alpha falls at the configured rate and the parent hides once alpha drops below 0.02.